The results screen has two bugs. First, the Next button can be enabled for a level the player has not unlocked. This happens after losing a level in the middle of a group: if more levels are left in the group, Next is enabled even though the following level is still locked. Next should only lead to levels the player can actually reach. Second, every time the result screen is shown, another position tween and another scale tween pile up on each star and are never removed. The star animation should stay clean across repeated results.

Today btnNext.isEnabled is true in two cases. The first is when StarCount is above zero and SelectedGroupLevel is below LastGroupLevelUnlocked. The second is when SelectedLevel is below the last index of the group's ListLevels. That second case never checks progress. A player who loses level 1-1 with zero stars, while ListMaxLevels[0] is 0, still gets an enabled Next and can skip ahead. The fix is to also require SelectedLevel to be below ListMaxLevels[SelectedGroupLevel], which probably holds the highest unlocked level index per group. I keep the group-end case unchanged, because it already needs a win and an unlocked later group. A test should cover that scenario: losing level 1-1 with zero stars should leave btnNext disabled.

For the stars, each activation calls AddComponent<TweenPosition> and then, probably a little further on, a TweenScale. Nothing ever removes these components, so each showing stacks more tweens on the same star, and the old ones may still fight over its position and scale. I could instead reuse a single tween by fetching it or resetting it. But destroying both components in the loop that already hides every star is the smallest change, and it keeps the existing add-on-activate code as it is. Destroy is deferred until the end of the frame, and the hide loop runs before the new tweens are added, so there is probably no clash. The comment about never removing the tweens needs updating.